Across the admin pages and data layer, many methods put a query result into a throwaway local such as `ds` and then return it on the next line. In the gift list page this pattern appears in the default, search and count methods. The wanted cleanup is to return the call results directly, with no change in behaviour, so these methods read more plainly.

In the gift list page, three methods follow the same shape. They fill in `p` with the column list, page index and page size, or set `ColumnList` to "count(*)". They then call `Shop.GetGift(p)` or `Shop.SearchGift(p)`, store the result in a `DataSet ds`, and return `ds` right away. The local is never read or changed in between. In the count method, each branch of the if/else declares its own `ds`, and one branch also has a stray blank line before the return. Nothing is wrong at runtime; the extra lines just make short methods longer.

I'll return the call expressions directly and keep the comments, the setup of `p` and both branches of the if/else exactly as they are. Merging the two count branches is tempting, since both set "count(*)". I won't do it, because they call different methods, `SearchGift` and `GetGift`, so merging would be a change in behaviour, not a cleanup. The same pattern shows up in the other admin pages and in data-layer stubs that return null or a new DataSet, so those get the same treatment. No test should change. The existing list and paging behaviour, including the count results, must come out identical.